After signing in, the main page's pending friend-requests badge does not show the right count: someone with one incoming friend request should see "1" next to friends, just as the unread messages badge already shows its count. Without it, players miss incoming requests.

Today `OnNakamaConnect` unsubscribes itself from `NakamaConnection.Instance.OnConnect`. In one branch it restores `remoteConfigs` from PlayerPrefs and calls `Init()`. Then, synchronously, it opens `Page.Mode.Main` and calls `UpdateHeader()`. The main page counts friend requests from the friends list on `NakamaConnection`, and nothing here fills that list before the page opens. So the badge is built from empty or stale data.

I'll make the handler `async void`, which is acceptable for an event callback. In the branch that doesn't restore configs from PlayerPrefs, I'll await `NakamaConnection.Instance.FetchFriends()` before opening the page. I could instead have the main page fetch friends itself, or refresh the badge later. But loading the data before the first render keeps the page's count logic simple and avoids a badge that flickers in.

One risk is that an exception thrown inside an `async void` cannot be caught by the caller, so a failed fetch could stop the main page from opening. I need to check how `FetchFriends` handles errors. The PlayerPrefs branch stays as it is.

The social test should assert that `friendsPendingBadge/friendsPending` reads "1" once the message badge shows its count.